The first data ships only three report definitions: MAR, Face Sheet and Resident List. As a result, the Reports menu and the home screen's reports drop-down stop at Resident List. Facility Print Preferences offers only MAR and Face Sheet. Cycle Fill's report button answers "not found" instead of a printout. The treatment pass's View TAR and the ADL pass's View ADL Log have nothing to open. A fresh install should carry TAR, ADL Log and the cycle fill printout (MED_CHECK_CYCLE_FILL) so these screens work from day one. The facility-screen tests should expect them.

Today the facility-screen tests pin the first data's thin report set. The Facility Settings test expects Reports Config's ReportTypesList to read "MAR,Face Sheet". The reports-menu test expects mnuReports, and the home drop-down that mirrors it, to read "MAR,Face Sheet,Resident List,,Quick Print 911 Reports". The cycle fill test moves an order in by double-click and presses Finished, but never touches the report button, which is where the missing MED_CHECK_CYCLE_FILL shows up as "not found".

The cause is in the data, not the screens. The report rows for TAR, ADL and the cycle fill check are absent from the first data. Every screen that lists or opens reports therefore shows less than it should. Once those rows go in, this file's expectations become wrong and have to follow.

For Facility Settings, the Print Preferences list becomes "MAR,Face Sheet,TAR". ADL Log and Cycle Fill do not join it. Probably only TAR carries the facility scope that list is fetched with. I will take that list as the data defines it rather than force all three in, and update the summary comment to match. The reports menu becomes "MAR,Face Sheet,Resident List,TAR,ADL Log,Cycle Fill,,Quick Print 911 Reports". The existing check that the home drop-down matches the menu item for item stays as it is. It then also covers the new entries on the home screen without a second literal.

The cycle fill printout needs a real check, not only a list entry. A list entry would not prove the button resolves the report by its code. I considered asserting only that no error appears. Instead I will answer the viewer the button opens. I register a ScreenHost.Answer handler for DortaRex.GalsaNex.Controls.Forms.ReportViewer before clicking reportButton. The handler reads the text of the first child of its reportViewer1 and then closes the viewer, so the modal does not block the run. The test then asserts that the text names "Report: /GalsaNexReports/CycleFill". It also asserts, by pattern, that the text carries CYCLEFILLID with a 36-character GUID. The parameter must be the fill's own id and not empty or missing.

Placement matters here. The click goes after the order is double-clicked into the fill and before Finished. At that point the fill exists and has an id to pass, and the later inventory assertion of 58 still runs against the finished fill unchanged. Starting printout as null means a viewer that never opens fails the Contains check rather than passing silently.

Alongside this, the sign-in test's expected report codes should grow to include TAR, ADL and MED_CHECK_CYCLE_FILL. The med pass test should log in as the facility administrator, whose rights open the treatment and ADL passes. It then checks that View TAR and View ADL Log open PatientTAR and ADLLog for Ada. The tests should pin the exact list order in both menus and the single new print-preference entry. They should also pin that the cycle fill printout is the CycleFill report with a real CYCLEFILLID. Screen errors stay empty throughout.